The composite slider control, which paints a caption and an optional round check box and hosts a track bar underneath, currently embeds the wrong bar variant (TrackEditBarEx4). It should host TrackEditBarEx3 so that it behaves and looks like the intended edit-bar variant.

The composite control declares its child as a TrackEditBarEx4 field named track. InitializeComponent constructs that child, and the class summary describes the control as hosting TrackEditBarEx4. Most bar-related properties pass straight through to that child, so whatever variant is embedded decides how the bar behaves. The wanted child is TrackEditBarEx3. I am changing the field type, the constructor call in InitializeComponent, and the summary comment together so they stay consistent. I could put an interface or a factory in front of the child, but the code references the concrete type directly, so a plain type swap is the smallest fix.

The pass-through properties and events need checking. Every member the wrapper calls on track must also exist on TrackEditBarEx3 with compatible types, or the build breaks. The designer-set properties in InitializeComponent need the same check. A test should host the composite control and confirm that its track field holds a TrackEditBarEx3. It should also confirm that setting values through the wrapper reaches the child.